When a line of text has no space before the letter limit in divideLine, the line break lands at a stale position carried over from an earlier line rather than near the limit. Overlong words should be broken inside the word, at the limit, so wrapped text stays within the allowed width.

In divideLine, lastSpaceIndex is set whenever a space is passed. Once lettersPassed exceeds lettersInLine, the break goes in at lastSpaceIndex and lettersPassed is recomputed as pos minus lastSpaceIndex. If the current line has no space of its own, lastSpaceIndex still holds a position from the previous line. The break is then placed at that old index, and the letter count for the next line comes out wrong. The doc comment even describes this as intended behaviour, so it has to be rewritten too.

The fix is to check whether result at lastSpaceIndex is really a space. If it is not, the break goes at pos, the letter just past the limit. That makes lettersPassed zero for the following line. I probably also need to check that the break insertion handles a non-space character properly, since it inserts a newline rather than replacing anything. A test should pin down a single word longer than the limit, a long word that comes after a shorter line, and ordinary text that breaks at spaces as before.